The nested JoystickRecord class inside ControllerInputManager holds its native handles under placeholder names: EntryFieldPtr01 through EntryFieldPtr10, MatchesMethodPtr and ToStringMethodPtr. Only the constructor handle, NativeMethodInfoPtr__ctor_Public_Void_0, follows the naming scheme the rest of the interop layer uses. As a result, these handles cannot be traced to the native field or method each one resolves, and they probably don't line up with whatever else in the partial class expects. Every handle in JoystickRecord should carry the same descriptive, signature-based name style as the other wrappers, so they stay consistent and can be looked up.

Today JoystickRecord declares twelve private static readonly IntPtr handles with generic names, plus a constructor handle that already uses the NativeMethodInfoPtr_ prefix with a visibility, return type and overload index. Most of the other wrapper classes follow that same scheme, though ControllerExtensionHandle still declares generic NativeFieldHandle and NativeMethodHandle names alongside it. NativeWrapperBase declares its fields as NativeFieldInfoPtr_ plus the member name. InteropPlatformInputManager's ControllerExtensionHandle uses names like NativeMethodInfoPtr__ctor_Public_Void_Int32_UpdateLoopSetting_0. JoystickRecord is a partial class, so the code that assigns and reads these handles probably sits in another part of it. Those parts likely refer to the handles by convention names, which would make the generic names a mismatch that needs fixing, not just a style issue.

I plan to rename the handles rather than add aliases or forward the old names. Two names pointing at the same handle would only blur which one gets resolved. Each field handle becomes NativeFieldInfoPtr_ followed by the native member name. The native names are unclear-looking strings, but they are what the runtime lookup matches on. The Matches pointer becomes a method handle whose name encodes Public, a Boolean return and its two parameter types. The ToString pointer becomes a Public_Virtual_String_0 handle under the native method's own name. The constructor handle stays as it is.

The main risk is ordering. Each of the ten field handles has to map to the correct native field. A swap would still compile and would quietly read the wrong offset, so I need to check each pairing against the class's field list, not assume the numeric order matches. I also need to search the project for remaining uses of the EntryFieldPtr names, MatchesMethodPtr and ToStringMethodPtr, including the static initializer and the property accessors. A test should confirm that every handle resolves to a non-zero pointer once the class is initialised. It should also confirm that reading a record's fields returns the expected values, and that the Boolean comparison method and the string method can be invoked without raising a native exception.